Card soldiers spawn at a fixed interval. The period is drawn once when the generator becomes active, and every later spawn repeats at that same interval. Each spawn should wait its own freshly drawn period so the timing varies as intended and does not feel mechanical.

When the generator is activated, it calls InvokeRepeating("Generate", _generateDelayTime, _generateDuration). That locks the repeat period to whatever _generateDuration holds at that moment. Generate does call GetGenerateDuration() and stores a new value in _generateDuration, but InvokeRepeating never reads the field again. So the random period only changes at activation and is wasted on every spawn after that.

I'll schedule the first spawn with a single Invoke after the delay. Generate will then reschedule itself with Invoke right after it draws the new duration, which makes each period take effect on the next spawn. The else branch on deactivation probably cancels the invokes. I need to check that CancelInvoke still stops this self-rescheduling chain. I also need to check that no early return in Generate skips the reschedule, because that would stop spawning for good. A test should show that consecutive spawn intervals follow the values GetGenerateDuration returns. It should also show that deactivating stops further spawns.